DictionaryEnumerator in Dalvovia.Utilities.Common misspells its backing field and constructor parameter as "dictonary". The typo makes the code harder to read and search. It should be spelled "dictionary" throughout, and the enumerator's behaviour must not change.

DictionaryEnumerator keeps the dictionary it wraps in a field named _dictonary, and the constructor parameter is also named dictonary. The constructor stores the parameter and calls GetEnumerator on the field. IEnumerator.Reset disposes the current enumerator and calls GetEnumerator on the field again. I'm renaming the field to _dictionary and the parameter to dictionary, and these three places are the only uses I need to touch. The field is private, so renaming it stays inside this class.

The parameter name is part of the public constructor's signature. A caller that passes it by name as dictonary: would stop compiling, so I still need to search the project for named-argument uses. This is part of a wider cleanup, with a similar rename in another file. No behaviour changes, so existing tests should pass unchanged. A test that enumerates values, calls Reset and enumerates again would confirm that Reset still rebuilds the enumerator from the same dictionary.